Several names in the exchange API base class, such as the secret encrypt/decrypt helpers, the shared HTTP client field and a balance type, are unclear or oddly spelled. They should be renamed to say what they are, with no change in behaviour, so the code is easier to read and maintain.

Today `StockAPI` has a private instance method `Encryptus(x, encrypt)` and a static `Dencryptus`. The encrypt helper hashes the key with MD5, uses the result as a TripleDES key and returns the output as Base64, with a pointless `.ToString()` on the result. Its parameter names and the extra `toEncrypt` and `key` locals hide what is going on. The HTTP client field is called `hh`, and FTX stores balances in `BalanceElements2`. I am giving these plain names: `Encrypt(pText, pKey)`, `Decrypt`, `client` and `ExchangeBalances`. I am also dropping the redundant locals and the `.ToString()`. Exception handling stays as it is: the catch still returns `ex.Message`.

Most callers will fail to compile until they are fixed: the settings view, `FtxUtils`, and probably the other exchange utilities that use `hh`, which still need a look. This test is different. It finds the private method with `GetMethod("Encryptus", ...)` by string, so the compiler will not catch it. After the rename the lookup would return null and the test would throw. I need to change that string to "Encrypt" and the static call to `Decrypt`. The test should still check that the round trip gives back "secret", that the stored value differs from the plain text, and that it equals `bybit.Secret`. That pins down unchanged behaviour.